On the hero combine screen, a recipe slot with exactly one qualifying owned hero stays empty and ends up with no hero set. The slot should take that hero the way a pick would, so it shows as usable and the combine can be offered.

In the branch where MaterialHeroList[i].OwnHeroes.Count == 1, the code writes OwnHeroes[0] into hInfo, sets State to EMaterialState.UsableExistHero, and then sets hInfo back to null. After this branch the slot holds no hero at all. Downstream code that reads hInfo to decide whether every slot is filled probably fails to count the slot, so the combine button stays hidden even when each slot has exactly one usable hero. The state also ignores whether that hero is held or wearing equipment.

Instead of removing the null assignment and keeping the hard-coded state, I'll route this through SetMaterialHero(i + 1, hero), the same path a manual pick uses. SetMaterialHero appears to take a one-based slot index, which is why it gets i + 1. That should set hInfo and work out the proper state, so a held or equipped hero reports that instead of UsableExistHero. I still need to check that SetMaterialHero has no side effects, such as refreshing the UI or sending packets, that are wrong to trigger during this check. A test should open the combine screen with one qualifying hero per slot and assert that the first slot's state label is the UsableExistHero text and that BtHeroCombineRun is active.